When a passive skill is set into a slot that already holds it (re-slotting or levelling it up, for example), the character's buff list gets the same skill entry again. The duplicate probably makes the passive's effect count more than once. Setting a passive should leave exactly one buff entry for that slot.

In CharBase, setting a skill into a slot creates a SkillInfo only when the slot number is new. Otherwise it reuses the existing object and calls SetSkill on it. Passive skills are then appended to m_listBuff unconditionally. Because the SkillInfo for a slot is the same object across calls, setting a passive into a slot that already holds a passive adds a second reference to that object. The buff list then holds duplicates, and anything iterating it probably applies the passive more than once.

The simplest fix is to guard the Add with a Contains check on m_listBuff for that slot's SkillInfo. This is a reference check, so it matches the reuse pattern exactly. Deduplicating downstream would be the wrong place. There is a separate case this guard doesn't touch. If a slot switches from a passive to a non-passive skill, the old entry is probably still in the buff list, and removal logic elsewhere still needs a look. A test should set the same passive into one slot twice and assert that m_listBuff contains that SkillInfo exactly once.